The first page of the multi-measurement print protocol has a summary: the number of protocols, the minimum, maximum and peak-to-peak values, and the value count. That summary no longer works against the current archive-logger helpers. It must build again and show the same figures as before, formatted with the largest number of decimal places found across all loggers, so printed reports stay correct.

Right now the summary block calls GetLoggerDecimaplaceMax, GetLoggerMinY, GetLoggerMaxY, GetLoggerPeakToPeak and GetLoggerMeasCount as if they were members of _logger. Because _logger exposes Length, it is probably an array or collection of archive loggers, not a single logger. So those calls were probably extension methods over the collection, and that form no longer resolves. I plan to call them as static helpers on QUAREBEXMeasArchivLogger and pass _logger in. I prefer that over adding an extension shim back, because it makes clear which type owns the aggregation and keeps the print code tied to one place. The decimal-place result still drives the "f{n}" format string, and the protocol count still comes from _logger.Length. Neither of those changes.

I still need to check what the static helpers do with an empty collection, or with loggers that have no values. Min, max and peak-to-peak could come back as odd defaults, and those would print as-is. Other call sites of the same helpers, in other print or export code, probably need the same adjustment, so I'll search for them. A test should print a summary from a few loggers with known values and differing decimal places. It should assert the min, max, peak-to-peak and count strings, and check that the format uses the highest decimal count.